Several setters in the viewer panel, and the toolbar's SetButtonsVisible, take a bool. They convert it to an int of 1 or 0 and then compare that int against zero before using it. This pattern shows up in SetCoreFlag, the drilldown and page-limit properties, SetNavigationVisible, SetExportEnabled, SetGroupTreeEnabled, SetHasGroupTree and SetStatusBarVisible. The round trip does nothing and makes the conditions harder to read. I want the bool parameter used directly everywhere, with exactly the same behaviour, including the deferred navigation show/hide logic and the inverse HIDE values in the toolbar.

Every one of these methods does the same thing. It computes flag = value ? 1 : 0 and then only ever reads flag back as flag != 0 or flag == 0. Since flag is 1 exactly when the bool is true, flag != 0 is the parameter itself and flag == 0 is its negation. The int is never stored, never passed as an int, and never compared to anything except zero. So it carries no information beyond the original bool. It adds a line to each method and makes the reader check the encoding every time a condition appears.

The fix is a mechanical substitution. I replace flag != 0 with the parameter and flag == 0 with its negation. Then I drop the local.

In SetNavigationVisible, the guard becomes visible && !navigationReplaced. The existing comment about falling to the else branch after extraction or replacement still holds word for word.

In SetGroupTreeEnabled, the two branches become (!enabled || !HasGroupTree()) && isVisible() and enabled && HasGroupTree() && !isVisible(). This keeps the same split between queuing TreeTabRemover and queuing NavigationShower through invokeLater. Nothing about the event-dispatch timing changes.

SetHasGroupTree still stores a java.lang.Boolean rather than a primitive, because HasGroupTree needs to tell "never set" apart from "set to false". I keep the ternary choosing Boolean.FALSE or Boolean.TRUE and key it on !b. Then I pass b straight to SetGroupTreeEnabled.

SetStatusBarVisible keeps its isAncestorOf guards, so repeated calls with the same value remain no-ops.

I considered going further, for example turning the SetHasGroupTree ternary into Boolean.valueOf(b). That would probably be equivalent. But I'd rather keep each edit a direct translation of the existing expression, so that equivalence can be checked at a glance. The goal is readability with zero behavioural change, and a literal rewrite is the easiest way to be sure of that.

The toolbar's SetButtonsVisible has the same pattern, with a local called visible. Each setVisible call takes b directly. For cases 10 and 11, the comment says HIDE holds the inverse of the visible flag. The value there was Boolean.valueOf(visible == 0), so it must become Boolean.valueOf(!b), not b. Getting that sign wrong is the one realistic way this cleanup could break something. I also need to look at the rest of the project for the same round trip elsewhere, but these are the places I'm touching now.

Tests should pin down that behaviour is identical for both values of each parameter. For SetGroupTreeEnabled, that means checking which runnable gets scheduled for each combination of enabled, HasGroupTree() and current navigation visibility. For SetNavigationVisible, it means covering both states of navigationReplaced. SetHasGroupTree should still make HasGroupTree distinguish "unset" from false. For the toolbar, cases 10 and 11 should put HIDE = TRUE when b is false and FALSE when b is true. Finally, calling SetStatusBarVisible twice with the same value should leave the component tree unchanged.